The pump driver no longer builds because the pressure-unit switch names members that `EnumPressureUnit` does not have. It needs to select the pressure index from the unit names the rest of the pump code uses, so pressure handling works for MPa, bar, kgf and psi.

The switch on `_pressureUnitType` sets `idxPressure` from `EnumPressureUnit.MPa`, `MPaa`, `kgf_cm2` and `kPaa`. The rest of the pump code now uses `Unit_MPa`, `Unit_bar`, `Unit_kgf` and `Unit_psi`. That includes `GetPressureUnitString`, the config default and the `ConvertPressureUnitCbm` calls, so these old names probably no longer resolve. What `MPaa` and `kPaa` were meant to mean is unclear. I will keep the index slots by position: `Unit_MPa` gives 0, `Unit_bar` 1, `Unit_kgf` 2 and `Unit_psi` 3. Renaming only the cases is better than reworking how the index is chosen, because the index values stay fixed for whatever consumes them.

One edge case is the branch the comment before the switch refers to, which "keeps index 0, the same as MPa". It is probably the default, and its behaviour stays the same. I still need to check that whatever `idxPressure` indexes really orders its entries MPa, bar, kgf, psi. Otherwise bar and psi would silently pick the wrong slot.

A test should pin each of the four units to its index, and check that an unlisted value falls back to 0.